The API's Unity container cannot build anything that depends on the contact type service or the contact type mapper. Contact types are a lookup like user types and contract types, and they need to resolve so that the contact type endpoints work rather than failing when the container builds them.

UnityConfig registers each lookup service against its interface: IUserTypeService, IContactService, IContractTypeService and others. It also registers each lookup's entity-to-model mapper, such as UserTypeMapper and ContractTypeMapper. There is no registration for IContactTypeService or for IEntityToModelMapper<ContactType, ContactTypeModel>. Unity can construct a concrete class without a registration, but it cannot pick an implementation for an interface. So any controller or service that takes these in its constructor probably fails when it is resolved. I add both registrations next to their siblings, ContactTypeService beside ContactService and ContactTypeMapper beside UserTypeMapper, so they follow the existing pattern.

I still need to check that ContactTypeService and ContactTypeMapper exist and that their constructor dependencies are registered. I also need to check whether ContactTypeMapper has to implement IModelToEntityMapper, the way OrderMapper is registered both ways; if it does, that needs its own registration. A test should resolve IContactTypeService from UnityConfig.GetConfiguredContainer() and call the contact type endpoint through TestHost, then check that it maps rows to models.